Three things go wrong around guard upgrades in the home scene. First, if a speed-up is refused because the player lacks diamonds, the element stays stuck as pending, so a later cancel no longer goes through. Second, when an upgrade's timer runs out on the game clock, the board label, the open menu and the server-side level all need to agree that the element has reached the next level. Third, after the guard's choose menu is closed, the home view still thinks another panel is open and won't swing. All three should behave correctly.

Today the upgrade request in NetMsgControl takes the element off the pending upgrade list with RemoveUpgradeList only on success. The failure callback is passed straight through as fail. So when the server refuses a request, for example a speed-up with too few diamonds (the toast reads "钻石不足"), onlyId stays pending and the cancel that follows is blocked. I'll wrap the failure path so it also calls RemoveUpgradeList before calling the caller's fail, if there is one.

For upgrades that finish on their own, nothing tells the client when the server completes one. At the end of the message pump I'll drain GameServer.Instance.TakeFinishedUpgrades() and run each GC_Element_Msg through OnElement. That way the model, the name tag and the menu all refresh the same way they do for any element reply. This beats polling upgradeEndTime on the client side, because the server stays the single authority on the level. TakeFinishedUpgrades is a new server method that still has to be written.

IsOnlyHomeView counts openPanels exactly. CultivateChooseView closes by playing its tween backwards rather than leaving the list, so it keeps blocking the home swing. I'll leave it out of the count whenever ItemIsShow is false.

The tests should pin down three things. A refused speed-up shows the diamond toast and the cancel still works. Running the clock one second past upgradeEndTime shows "岗哨 Lv2" on the board, the normal menu entries, and level 2 on the server. Tapping a guard makes IsOnlyHomeView false, and clicking Button_Close makes it true again.